The list view models for devices, campaigns, resources and advertises name their local variables inconsistently. The same thing is called `oDel`, `d`, `moInit` or `ofillResourceList` depending on the file. Some names are miscased, like `oDevicemanager`. Some prefixes contradict the project's own convention: `pMessage` is a local, not a parameter, and `oTheView` says nothing. Others are throwaway temporaries that exist only to pass an enum value. I want these locals renamed to follow the Hungarian-style prefixes the codebase already uses, so the files read alike and are easier to maintain. Behaviour must not change.

The device list view model works correctly today, but its locals are hard to read. In `Init`, the delegate that loads the list on a thread-pool thread through `BeginInvoke` is called `oDel`. That names its type rather than its job. `EditDevice` and `LoadNewDevice` each declare an `oMode` temporary only to hand `ViewModel.Mode.Edit` or `ViewModel.Mode.Add` straight to `LoadDeviceWindow`. After the dialog closes, the cast view is held in `oTheView`. `FillDeviceList` spells its manager `oDevicemanager`. In the in-use check, the error text sits in `pMessage`, although the project reserves the `p` prefix for parameters such as `pMode`. Strings elsewhere take `s`, as in `sTextblockXaml`.

The fix is a pure rename. `oDel` becomes `oFillDeviceList`, matching the delegate's target and the `oFill…List` naming I'm giving the campaign, resource and advertise inits at the same time. `oTheView` becomes `oListView`. `oDevicemanager` becomes `oDeviceManager`, and `pMessage` becomes `sMessage`. For the mode temporaries, I pass the enum value inline instead of renaming them. A one-use local with a constant adds nothing, and the sibling view models get the same treatment. I considered leaving the temporaries and only fixing their prefixes. Inlining is shorter and removes a place where the prefix could be wrong again.

The edge to watch is the async load. The delegate is passed both as the invoke target and as the state object to `CallBackDeviceList`. Both uses must name the same variable, because the callback presumably retrieves it from `AsyncState` to call `EndInvoke`. Renaming only one would not compile, so that risk is contained. The Add/Edit branch and the `DeviceList.Find` by `Id` replacement stay identical. Only the receiver of `RefreshGrid` is renamed. `ShowError` still gets the same concatenated resource string and campaign name.

Outside this file, the campaign model drops its `Forms_wCampaign` alias in favour of `Forms.wCampaign`. The resource model's advanced-configuration property is now read as `UpdatedTextBlockXaml`, so that property's declaration in its own view model has to be renamed too. Other callers of it still need a look. Nothing public in the device model is renamed; `FillDeviceList` keeps its name. No new test is needed beyond confirming the build passes and that loading, adding, editing and the in-use deletion guard behave as before. A quick manual pass over the device grid would confirm the callback still clears `IsBusy`.